The save manager always writes the current profile, both in SaveAll and when a profile menu loads or a profile is created. There is no way to stop this temporarily. Callers need to suspend persistence of the active profile while leaving every other registered object saving as usual, so that profile data is not overwritten during that window.

Today SaveAll loops over registeredObjects and calls Save for every entry under its registered key prefix, with no exceptions. Separately, the profile-menu path saves currentProfile under GetSaveDataKeyPrefix() whenever currentProfile is non-null. Both paths therefore write the profile unconditionally. I'm introducing a profileSavingLocked field that both paths check. I'm not adding it inside Save itself, because Save is generic and presumably also used for explicit saves where the caller wants the write to happen. In SaveAll I skip only the entry whose Object is currentProfile, so the other registered objects still save. The menu path also checks the lock.

The field's declaration and the public way to set and clear it still have to be written. Other callers of Save with the profile probably need a look too. One edge case: the skip compares entry.Value.Object with currentProfile by reference. If the profile object is replaced while the lock is on, the check applies to the new one. Tests should pin down three things. With the lock set, SaveAll writes every other object but not the profile. The menu path writes nothing for the profile. Clearing the lock restores both saves.